The Issue4 business tests check the business name by reading column 2 of the grid's first row, so they depend on how the grid lays out its columns. If the grid's columns are reordered, hidden or restyled, these tests break even though the data is correct. The check should confirm the stored business name itself, however the grid displays it.

Right now Business_AddEditDelete_ShowsInGrid asserts on CStr(m.dg_business.Item(0, 2)) after the add and again after the edit. That ties the test to the idea that B_NAME shows in display column 2, which is a fact about how the grid is presented and not about what got saved. GridRows already reads CType(m.dg_business.DataSource, DataView).Count, so the data view underneath the grid is the consistent thing to assert against. I'll add a small GridName helper that returns row 0's "B_NAME" from that DataView. The add and edit checks then both read through it. That way a column or style change to dg_business no longer breaks them, and a missing B_NAME column still fails loudly.

Both call sites sit right after an assertion that GridRows is 1, so row 0 exists. I only use the helper in those spots, not after the delete. The test should still verify "新店舗の件" after the add and "本店改装の件" after the edit.